Dragging windows out of the dock behaves wrongly in two ways. Whether a document window may float is decided by its close permission rather than its float permission. Undocked tool windows are also sometimes sized for the wrong monitor's DPI. Floating should follow each window's float setting, and undocked size should match the DPI of the screen under the cursor.

In the drag handler, `activeCanFloat` for a document window tests `activeDocumentWindow?.CanCloseResolved`, while the tool window branch tests `CanFloatResolved`. The document branch looks like a copy-paste slip. A document that can be closed but not floated can be torn off, and one that can float but not close cannot. Using `CanFloatResolved` for both branches makes the intent consistent. I should still check how `activeCanFloat` is used further on, to confirm nothing relied on the old close-based meaning.

The undock sizing compares the DPI of `UndockedFloatingLocationResolved` against `DpiHelper.GetScreenDeviceDpi(clientPoint)`. `clientPoint` is probably in control coordinates, so looking up a screen from it can hit the wrong monitor. The comment makes clear the target is the screen where the mouse is, so `Control.MousePosition`, which is in screen coordinates, is the right input. It is better than converting `clientPoint` back with `PointToScreen`, because it states directly what we care about.

Tests should check two things. A document window with float disabled but close enabled must not undock. A tool window dragged onto a monitor with a different DPI must be rescaled, for example 400x300 at 96 DPI becoming 600x450 at 144 DPI.